Printing an order changes its goods names. Each entry ending in "@" gets a full-width space added to the stored name, so every reprint indents it one step more. The stored names should stay as they are, and the printed copy should show exactly one indent.

Right now, when SalesData.Goods(iRow) ends in "@", the routine writes "　" & SalesData.Goods(iRow) back into the array. Only then does it copy the value into s_str and drop the trailing "@". The "@" stays in the stored value, so the same check fires again on every later call. Each reprint, and each other print routine that does the same write-back, adds one more full-width space. Anything else that reads Goods afterwards, such as byte-length checks or saving, also sees the extra spaces.

I'll stop changing SalesData.Goods and build the printed copy in one step: when s_str ends in "@", it becomes "　" plus s_str without its last character. The stored "@" stays untouched, and the quantity total n probably still relies on it to leave these entries out, so that behaviour needs to keep working. A bare "@" entry prints as a single indent. The sibling print routines that do the same write-back need the same fix. A test should print twice and check two things: Goods is unchanged, and the text shows exactly one leading full-width space and no "@".